The `setRestraints` and `setMainHub` handlers in the machine ride controller, and the matching handlers in the other ride controllers, are hard to read. Their local names say the opposite of what they hold: `isNotOpening` holds whether the restraints are opening. Reading the hint conditions therefore takes real effort. The conditions should read plainly, and when the "park ride first" and main-lift hints appear must not change.

Today `setRestraints` copies `r` into `tryingToClose` and calls `toggleRestraint()`. It then stores `restraintsAreOpeningOrOpened()` in `isNotOpening` and tests `!tryingToClose && !isNotOpening`. The name inverts the meaning, so the condition reads as a double negative. It actually means "opening was requested and the restraints are neither opening nor opened." In `setMainHub`, `tryingToToggle` is just `m`, and `isTryingToGoUp`/`isTryingToGoDown` hold the lift's actual direction after `toogleMainHub()`, not an intent. The other controllers have the same shape under assorted names: `wishClosed`/`actOpened`, `open`/`close`, `tmp` compared with `== false`, and others.

I will use the parameter directly and drop the copies. In `setRestraints`, I will call `restraintsAreOpeningOrOpened()` inline in the condition. It must still run after `toggleRestraint()`, and it does. The `&&` short-circuit now skips the query when `r` is true. That is harmless if the query has no side effects, which is probably the case, but I want to confirm it. In `setMainHub`, both directions feed separate checks, so I will keep two locals and rename them `isGoingUp`/`isGoingDown`. I am not touching the spelling of `toogleMainHub` here. A test should pin down the existing behaviour. The park hint appears only when `r` is false and the restraints end up neither opening nor opened. The close-restraints hint appears when `m` is true and the lift is not going up. The park-traverse hint appears when `m` is false and the lift is not going down.